In the basic-data picker dialog, confirming returns the text of whichever grid row has focus, not the row the user ticked. Clicking elsewhere after ticking can therefore return the wrong value. The confirmed value should always come from the ticked row.

On confirm, the handler first validates that something is chosen and warns "请选择{0}！" otherwise. It then reads SelectedBasicData from dgvBasicDataList.CurrentRow's "colBasicData" cell. CurrentRow follows focus and keyboard navigation, so it can differ from the ticked row. The dialog probably already stores the ticked row's index in the grid's Tag when a tick is made, and the validation probably checks that. I want to read the content cell of Rows[Convert.ToInt32(dgvBasicDataList.Tag)] so the returned text matches the tick. I am not adding new tracking state.

I still need to confirm a few things. Tag must always be set to a valid row index before this point. It must be cleared or updated when the user unticks or changes the selection. Convert.ToInt32 on a null Tag gives 0, which would silently pick the first row if the earlier check does not guard it. The existing catch block would surface an out-of-range index. A test should tick one row, move focus to another, confirm, and assert that SelectedBasicData holds the ticked row's text.